The configurable-object state enum has grown many alias names for just three values. Created, NewObject, New, ForAdding and others all mean Adding. Deleted, MarkedToRemoval, ForRemoving, Removed and others all mean Removing. Default, NotChanged and Unchanged all mean Normal.

Code that checks NewObject in one place and Created a few lines later looks like it handles two different states, and it is easy to misread. I want every caller, including this device-node object, to use the single canonical name for each value, so the duplicate names can be dropped without changing any behaviour.

Right now the apply logic in this device-node object first checks for NewObject. If an IP server or parent device node is present, it deletes the business object from that parent's collection, sets MarkedToRemoval and returns. Further down it checks for Created and turns it into Changed. CancelChanges sets Changed unless the state is Created. NewObject and Created are both the Adding value, and MarkedToRemoval is the Removing value. So the Created branch can only be reached by an Adding node that did not return early. That is probably a node with neither parent set, or one whose delete went through the exception path, which still needs a look. The two names hide the fact that both checks test one value.

I will switch every reference here to Adding and Removing and leave the control flow as it is. Folding the second check into an else, or reordering the branches, would not be a behaviour-neutral cleanup. But I want this to be a pure rename that is easy to review alongside the many other callers being migrated. The comments that still say NewObject and Created describe the same value, so they remain accurate in meaning. The older values that have their own numbers, such as Active and AddedToDeleting, are not aliases and stay as they are. Changed is not one of the aliases being dropped either, so it stays.

Once no caller uses the alias members, they can be deleted from the enum. Any reference I miss will then show up as a compile error, not as a silent change.

A test should pin down three things. Applying an Adding node under an IP server ends in Removing and removes the node from the parent's device-node list. Applying an Adding node with no parent ends in Changed. Cancelling on a non-Adding node leaves it Changed.